The flags enum that describes how an implementation rule behaves is spelled wrong throughout the public API, and so are two of its members: one has a stray trailing digit and one has a garbled word. Because the enum shows up in public signatures such as FlagAs, in rule properties and in MatchFlags, every consumer has to type the typo. That makes the API look careless and hard to discover. I want the enum and those members to have correct, readable names everywhere they appear, with the same values and behaviour. A few other misspelled identifiers, such as a parameter name in the diagnostics helpers, should be fixed as well.

Today the flags enum is called ImplmentFlags. It is used all over the rule builders. ObjectContextBuilder keeps a default of ImplmentFlags.Static when TObj is Type. Its FlagAs takes the enum, and its selector path ORs in Cache and AdaptContext. RuleBuilder exposes FlagAs, and its Strict, NoStore and Optional helpers each OR in a single flag. The Use overloads set Cache, or Cache plus AdaptContext, on the rule. None of this logic is wrong. The only problem is the type name, which every caller sees because FlagAs is public.

The right fix is a straight rename of the enum to ImplementFlags. At the same time I am renaming the members Reversed2 to Reversed and ImplemenetTarget to ImplementTarget, keeping their values 0x400 and 0x800. I thought about leaving an obsolete alias, but C# has no type alias that carries over to consumers across assemblies. An [Obsolete] duplicate enum would need conversions at every signature. Since this is a rename that changes the API, a clean break is simpler and clearer. Keeping every numeric value the same means serialized or logged flag values still mean the same thing. The ToString output in GenericImplementRule's description will change only for the two renamed members.

In this file the change is mechanical. The _defaultFlags field type and initializer, both FlagAs signatures, and every place the code ORs in Cache, AdaptContext, Strict, NoStore and Optional all switch to the new type name. The builder's behaviour has to stay exactly the same, with the same flags combined in the same order.

Beyond this file, several other places need to change. The enum declaration itself. GenericImplementRule's Flags property and MatchFlags, plus its matching check that tests Reversed and ImplementTarget. The IImplementRule interface. BaseContext's flag checks, including the comment that names the enum. The extension-registration code that passes IsExtension. The context extension that sets NotFactory. The singleton/local registration. While I'm in there, I'm fixing includeNamspace in DiagnosticUtils.FormatType, which is a named parameter callers could use. Other places probably reference these names too, so I'll search the whole solution, tests and samples included, and let the compiler catch anything I miss.

For tests, the key thing is that behaviour is unchanged. Setting FlagAs with several flags should still accumulate them with bitwise OR. Strict, NoStore and Optional should set exactly their own bit. A builder for TObj = Type should start out with Static. A rule flagged Reversed should still match in reversed mode. A test that checks the numeric values of Reversed and ImplementTarget would guard against someone renumbering them by accident.